The Martial view wraps its calls to PackageModel's GetItemNumById in casts to int that do nothing. Noise like this is spread across the UI code and makes it harder to read and review. Clear it out here without changing how owned item counts are shown or compared.

In two places this view parses the first entry of num as an item id. If PackageModel has an item with that id, it reads HaveNumber through GetItemNumById and casts the result to int. Because dropping the cast is meant to change nothing, GetItemNumById probably already returns int, or at least a type that converts to int implicitly without loss. The cast then only adds clutter. I still need to confirm the return type before editing. If it turns out to be long or float, the cast is doing a real narrowing and has to stay.

The same cleanup is going through other views, such as redundant float casts on recharge and Image or Text casts on GetComponent results. So I'm handling only the casts here and leaving the else branch and the rest of the logic alone. Nothing should behave differently. A build with no new errors or warnings, plus a quick check that the owned counts in both spots still display as before, covers it.